Loading the day and daily-challenge configuration from the spreadsheet crashes with index-out-of-range errors whenever the data is not perfectly tidy. If day IDs or challenge IDs skip numbers or repeat across rows, or a day refers to a wave ID that does not exist, or a wave spawns an enemy ID above the expected range, loading or counting throws instead of carrying on. Designers edit these sheets by hand, so a single gap or typo breaks the game. The config should tolerate such data, log the bad wave reference, and keep working.

Right now, the Days worksheet loader seeds _Days with a placeholder at index 0. Then, for every row it reads, it appends a new DayTemplate(day) and goes on to use the day ID as an index. That only works when the rows run 1, 2, 3 in order, one row per day. If a day spans several rows, or a number is skipped, the list and the IDs fall out of step and indexing by day goes out of range. The daily challenge loader has the same flaw: it appends DayTemplate(item, sceneID) and then indexes _DailyChallege[item]. My fix is to grow each list until it is at least day+1 long, creating each template with its own index as the ID. A repeated ID then reuses the existing entry, and a gap is filled with empty templates. I prefer this to a dictionary because all the current callers index these lists by position.

Two smaller crashes also need handling. When a wave ID is too large, the wave lookup already logs an error, but it then reads _Waves[wavesIDs[i]] anyway and throws. Adding a continue after the log skips that wave and keeps the message. In the enemy counter, an enemyID larger than the array throws as well. I'll resize the array with Array.Resize so the counter simply grows. That depends on System being imported, which I still need to check. Callers that assume a fixed array length should also be reviewed.

One edge case: in the challenge loader, filler entries created for skipped IDs take the sceneID of the current row, which is probably acceptable. A test should load days with gaps and repeats and confirm each ID maps to the right index with its waves merged. It should also check that a bad wave ID is logged and skipped, and that a large enemyID gives a longer count array with the correct tally.